The scripted "hold" command can only press an object, wait, and release it on the same object. It cannot express a finger sliding off a button before lifting. That case matters because it cancels a long press. Tests currently fall back to calling pointer handlers directly, and they should be able to script this instead.

Right now the "hold" command parses a target and a number of seconds and calls Hold. Hold sends a pointer down to the target, waits, sends pointer up, and then advances a frame. Nothing in that sequence produces a pointer exit, so leaving the button mid-press cannot be scripted. The test for cancelling a hold therefore builds PointerEventData by hand and calls OnPointerDown and OnPointerExit on the ButtonLongPress itself. I want an optional trailing word "away" after the seconds. I read it as rest.Length > 1 && rest[1] == "away", which leaves an existing "hold target seconds" command parsing as before.

When "away" is given, I send IPointerExitHandler between the wait and the pointer up. Real input produces that ordering. Reusing Hold is simpler than adding a separate verb, and the exit goes through the same Send path as the other events. The cancel test can then become a single Run call. That test should still show an action is consumed, the state is ATTACKING, and no HIT appears on screen.